When a process is started from the details selector and its role assignment is confirmed, the actions already stored in the browser under "CurrentActions" are lost. This includes earlier actions and those of other users. Confirming should add the new actions alongside the stored ones, so the action center still shows everything.

Right now the confirm handler groups the confirmed userActions by UserId and writes that dictionary straight to local storage under "CurrentActions". Whatever was stored there before is overwritten. That includes another user's entries and actions from an earlier confirm by the same user. The comment even states that they are not kept. The action center's StoreChanges probably reads the entry before writing, so the two writers disagree, and whichever one runs last wins.

I'll read the existing Dictionary<Guid, List<UserAction>> first, falling back to an empty one when nothing is stored. For each user in the batch, I'll append the new actions to that user's existing list, or start a new list if the user has none. Users outside this batch are left untouched. I'll also update the comment to match.

A test should seed storage with actions for Anna and Ben, confirm a new action for Anna, then read back the single setItem call. It should check that Ben's action is still there and that Anna has both her earlier action and the new one.